The PluginList component has no test coverage. When it runs on a canvas, it is supposed to write every component used and every plugin used into named panels. A regression here would go unnoticed, so this behaviour needs a test, including the case where the panels should stay empty.

I want a test that runs PluginList through the test host and then reads the GH_Panel objects in the component's own document by nickname. The "All Components Used" panel should list the component itself as "Flexibility.Action.PluginList - 1". The "PlugIns Used" panel should start with "Flexibility ". With Expect=false the panel gets filled. Without that assignment, the plugins panel should be the empty string. I am inferring that this is how the Expect input behaves, and I still need to check it against the component.

The component probably finds its panels, or the document it scans, through the active canvas rather than through its own document. The host's Run.Component currently creates a fresh GH_Document without attaching it to anything. So it also needs to set Grasshopper.Instances.ActiveCanvas.Document to that document, otherwise the component would inspect the wrong document. The first two assertions use Contains and StartsWith on purpose, so that version strings and ordering do not make the test fragile.